The alpha click mask on buttons only works when the button's pivot sits at its top-right corner. With the default centre pivot, taps are tested against the wrong sprite pixels, so a round button rejects taps on its opaque centre. The mask should follow the real rect for any pivot.

Inside the raycast filter, AlphaButtonClickMask turns the screen point into a local point in the image's rect. It then normalises it as 1 plus lp divided by the rect's width, and likewise for height. That formula only holds when the rect runs from minus width up to zero, which is the top-right pivot case. With a centred rect, a tap at the middle normalises to 1 instead of 0.5, so the sprite lookup lands outside the intended pixel. I will subtract rect.x and rect.y, the rect's own lower-left corner, before dividing. This is correct for every pivot and needs no separate pivot handling or special case.

The RoundButton setup should move to the default centre pivot, with rect (-32, -32, 64, 64), and its comment should say so. The test should then check that a tap at the exact centre, 640 360, counts. It should also check that a tap near the corner, 610 330, falls on transparent pixels and is ignored. A zero-size rect would still divide by zero, as it already does today.